Two problems in the JIRA integration import dialog need fixing. First, when the user picks a data connection that fails validation, the handler still switches to that connection, so the dialog is left holding an invalid connection after the error. It should only switch once validation succeeds. Second, the sprint import option is compared against the untranslated words "None" and "Sprints". In a non-English UI these comparisons never match, so sprint and board entries are kept when they should be dropped. Both the "None" and "Sprints" choices should work in every language.

In the data connection change handler, the code first assigns `_selectedDataConnection` from `_config.GetDataConnectionByName(selectedDataConn)` and then calls `_config.ValidateDataConnection`. If validation throws, the field already refers to the new, invalid connection, but `_importContext` and the filter and selection data are never rebuilt. Later code therefore works with a mismatched state. Swapping the two calls is the smallest fix: validate first, and assign only when validation passes. Then a throw leaves the previous connection and its context intact. I still want to check that the caller handles the exception as expected. A test should pick an invalid connection and confirm that `_selectedDataConnection` is unchanged afterwards.

For the sprint option, the loop reads the "Name" value of the first selected row in `cmbSprintImportOptions`. The comment says this is compared with "None" and "Sprints", and the names in the combo's dataset are probably produced through translation. So the literal `Equals("None")` and `Equals("Sprints")` checks fail whenever the UI language is not English. I'll compare against `AlfaCore.Tr.TranslateMM("None")` and `AlfaCore.Tr.TranslateMM("Sprints")` instead. That only works if the dataset was filled using the same keys with the same translation call, which I should confirm where the options are built. Comparing against a language-independent key would be sturdier, but the rows appear to expose only the display name. The empty or null check stays as it is, and any other value still keeps all entries. I'll also update the comment so it says "translated" names.

Tests should run under a non-English culture. Selecting "None" should remove all sprint and board entries. Selecting "Sprints" should remove only the board entries.